Closing any module preset panel while its audio test is playing stops the shared Game_Sounds output. That can cut off sound that other code has started by then, for example when an exercise is launched from the panel. Closing a panel should no longer stop shared sound.

Today each ModuleN_Preset_UI stores the coroutine from StartCoroutine(stop_test()) in Test_Audio. OnDisable checks that field, and if a test is still running it calls Game_Sounds.Instance().Stop_Sound(). Game_Sounds is a single shared instance, so the panel cannot tell its own test sound apart from whatever reconfigured the singleton afterwards. Probably the common case is starting an exercise straight from the panel: its Setup and Start_Sound run, the panel hides, and the stale Test_Audio reference kills the new sound.

I want panels to stop reaching into shared sound when they close. I will drop the field, the OnDisable check and the bookkeeping in stop_test in Module1, 2, 4, 5 and 6 alike, and check the other preset panels too. stop_test still calls Stop_Sound when it finishes normally. Unity may halt the coroutine if the panel's GameObject is deactivated mid-test, and I still need to check what then stops a test sound left playing. A test should pin down that hiding a panel mid-test does not silence sound started afterwards.